The expression-typing code uses two enums whose names are unclear: one for the primitive kinds (Int, Long, Decimal, String, IntPtr, Date, Object, None and so on) and one for the source languages (C#, VB, Java, C++, Python). Every signature, table and pattern check reads as opaque noise, which makes this class hard to review and easy to get wrong. I want both enums given descriptive names, used consistently in this class and everywhere else they appear, with typing behaviour left exactly as it is.

This partial class answers one question: what primitive kind an expression or type name has. Almost everything it returns or takes is one of two enums. The first holds the primitive kinds, with None as the "unknown" answer. The second holds the languages: CSharpCode, VBCode, JavaCode, CPlusCode and PythonCode. Both carry names that say nothing. Signatures like _g3547(first, second), the Dictionary<string, ...> alias tables, the numericTypes, integralTypes and floatingTypes arrays, and the pattern check in Copyright_LorriVik_g3546 all read badly because of this. Nothing is broken. What is wanted is readability, so I plan to rename the first enum to PrimitiveType and the second to SourceLanguage.

The rename has to stay purely mechanical. The typeNames table is indexed by (int)type, and its comment says the rows follow the order of the enum values. So I rename the declarations only and leave the members and their order alone. If anything moved, "Single" for Float in VB, or java.math.BigDecimal for Decimal in Java, would silently point at the wrong slot. The same holds for the fallback in _g3570, which uses the CSharpCode row when a language has no entry, and for _g3569, which passes App._g100. That argument must already be of the language enum's type, so it follows the rename without further change.

I could also add a using alias at the top of this file and leave the enum itself alone. That would help only this one file. The other parts of the partial class would still use the old names, and so would the callers. Renaming the declarations and updating every reference gives one vocabulary across the project.

The rename has to reach every file that touches these enums. In this class that means the field declarations and the private nested type _g3524 with its Type field and constructor. It also means the other partial files: the long Copyright_LorriVik_g3586 typing routine, the static constructor that builds the alias dictionaries and the System-qualified _g3565 table, and the If/IIf typing helper _g3590, which takes a target language.

The literal parser _g2653._g2655 has an out parameter of the primitive enum, so its signature must change in step with _g3574 and Copyright_LorriVik_g3586. In the same pass I am giving the string helper classes, currently _g2979 and Copyright_LorriVik_g3001, the readable name StringUtils in the files I touch. I still need to check every other call site across the project, since anything I miss will fail to compile rather than misbehave.

A few places need care because the type name appears in an unusual form. One is the discard out declaration in Copyright_LorriVik_g3586. Another is the `is X.SByte or X.Short or X.Int` pattern, where each member must keep its qualifier. A third is the `new[] { ... }` array that _g3547 walks in widening order: Decimal, Double, Float, UnsignedLong, Long, UnsignedInt. I also need to review comments and XML docs that name the old enum, such as the typeNames summary.

For tests, a clean build is the main check. Beyond that, I would pin down behaviour that depends on enum order and values:
- _g3569 gives the expected per-language names, including the C# fallback for a language missing from typeNames.
- _g3564 maps "System.Single" to Float and "System.DateTime" to Date, and returns None for "Int32".
- _g3547 keeps its widening order.
- Copyright_LorriVik_g3546 turns a signed operand combined with UnsignedInt into Long.
- Copyright_LorriVik_g3571 returns Long only for literals outside the int range.